When the dragon's timely-exit insurance timer fires, it switches to Leaving without that state's setup: breath stays on, no warning shows, and no exit point is chosen. Also, when a state chains into another on entry (CircleStatue into its next action, a burn with no target into Leaving), the chained state gets overwritten. Both transitions should end in the correct, fully set-up state.

Right now the exit timer branch in the update loop sets state = DragonState.Leaving by hand after turning off timelyExitInsuranceTimer. It skips ChangeToState, so the Leaving case never runs: the breath stays on, there is no warning, and there is no exit point. The obvious fix is to route this through ChangeToState(DragonState.Leaving). That exposes a second problem. ChangeToState assigns this.state = newState only after the switch. Any case that calls ChangeToState recursively gets its chained state overwritten when control returns. Examples are CircleStatue picking the next action, or a burn with no target falling back to Leaving. The dragon then ends up in newState, but with the setup from a different state.

I'll move the assignment to the top of ChangeToState, so a nested call's later write wins. I'm not adding a special case for the timer, because setting the state first is what callers already expect. Tests should cover three things: the timer firing produces Leaving with the breath off and an exit point set; CircleStatue ends in the chained action's state; and a targetless burn ends in Leaving. I still need to check whether any case body reads this.state expecting the previous value.